When an audit file is saved, closed and opened again, its financial years are lost. The reopened document does not show the years it had, for example 2024 as the current year and 2023 as the previous one. The years should be stored in the file and restored when it is read back, so reports and the year pickers keep working after a reopen.

Right now TAuditStorageUnit keeps its own private TFinancialYearsManager in a field, FFinancialYears, and the FinancialYears property returns that field. The object lives only in memory. Nothing writes it into the storage file and nothing reads it back, so a reopened file starts with no years. Storage that survives a save goes through the storage unit's model managers. I will make the years manager one of those model managers, with write and read entries of its own. The property then returns StorageUnit.InsertModelManager(typeof(TFinancialYearsManager)) instead of a separate field. That way the text import, the writer and the reader all work on the same instance. Keeping the field and copying years across would leave two copies that can drift apart.

The read entry type needs to be registered in the static setup, next to the other entries. Each year is written as start and end dates, with the current year first. Reading must append them in the same order, so that index 0 is still the current year. The test should save the file, clear everything, read it again, and check that year 1 is 2024-01-01 to 2024-12-31 and year 2 is 2023-01-01 to 2023-12-31.